The 16-bit signed integer data type goes by several names across the codebase: the counter blocks use Int16, other places use INT, and others use Integer. The same split exists for 32-bit and float types (DINT/Long, DWORD/Double, REAL/Float). Counters, property sheets, the ladder compiler and the simulator should all use one name for each data type. With several spellings, a counter's data type can fail to match what other code expects, which would affect encoding, operand counts and range checks. Everything should agree on one canonical name per type.

The counter class sets `dataType` to `EnumDataTypes.Int16` in its constructor, which matches the comment that counters default to a 16-bit type. Every later decision tests against that same member. Encoding leaves bit 0 of the first byte clear for Int16. Decoding sets Int16 when bit 0 of `codeFileData[0]` is zero. Consecutive timer counts are 3 versus 6 for TDIRUPF and 1 versus 2 for ADD_CNT. Set values for ANALOG_ABSOLUTE_DEVICE operands read two bytes with `BitConverter.ToUInt16`. `operandCount` is 1 for ADD_CNT and 3 for TDIRUPF. All of these hinge on `DataType == Int16`.

Elsewhere the same 16-bit type goes by other names. The property sheet for ModuleType sets `RungElement.DataType` to INT, and the compiler and simulator map "(I)" to INT. Some simulator range checks already pass Int16. If these are separate enum values, a counter could be compared against a name that code elsewhere never assigns, and it would quietly take its 32-bit branch. I want a single canonical member, `Integer`, used everywhere. The property sheet already labels this type with the "IDS_Integer" string, so that name fits.

I could mark Int16 and INT as aliases, but then the ambiguity stays and new code keeps picking different names. Renaming every use site is more churn but leaves one spelling. The same pass covers DINT→Long, DWORD→Double, REAL→Float and CONSTANT→ConstantType in other files. Doing it in one sweep means nothing can be left half-renamed. The "Double" name for a 32-bit unsigned type is unclear, but I follow it as it stands rather than rename further.

Inside the counter, only the enum references change. The bit layout, the 3/6 and 1/2 timer counts, the two-byte read and the operand counts stay as they are. Tests should check three things. A freshly built counter reports Integer. Encoding and then decoding an Integer counter clears and restores bit 0. TDIRUPF and ADD_CNT with Integer give 3 and 1 timers and operands, while the other data type gives 6 and 2. I still need to check that no caller outside these files uses a removed name.